Tutorial enemies are built in code and should always walk straight up the slope at the position they were given. Right now, when a spawn is mirrored, their spawn position flips sides. The tutorial layout should stay the same whether or not mirroring is on.

Right now GuideUnitSpawnInfo.SpawnUnit first snaps pPosition.y to the slope height from aSlopeScript.GetSlopeHeight. Then, if pMirroring is true, it negates pPosition.x before handing off to pPlayEventList.SpawnUnit. That is probably fine for data-driven spawn infos. The tutorial units, though, are placed in code at specific spots, so flipping x moves them away from where the guide expects them. I'll take the mirroring branch out entirely and leave pMirroring as an ignored parameter. I can't change the override signature because it has to match UnitSpawnInfo.SpawnUnit. I'll also note in the class comment that these spawns are never mirrored.

The height lookup happens before the x flip, so once the flip is gone nothing about the height changes. I still need to check whether any caller or the base class also mirrors positions or movement direction for this kind of unit, because that would bring the flip back. A test should spawn the same guide unit with pMirroring true and with it false, and check that both end up at the same x.